Two local variable names in the shell code read misleadingly. In ReadVault, the semaphore returned by SearchSlots is held in a variable called "slots", though the method only waits on and releases one slot. In the initial-consonant jump handler, the captured jump generation is called "request". Rename both so each name says what the variable holds, with no change in behavior.

In ReadVault the result of SearchSlots(main, row) goes into a variable named slots. The method then calls WaitAsync once before the try and Release once in the finally. Each call takes or returns a single slot of the throttle, so the plural name suggests a collection the code never handles. Naming it slot fits the comment above it, which speaks of "a slot was really taken". In the jump handler, request holds ++jumpGeneration and is compared with jumpGeneration after JumpToAsync, right next to content, which holds contentGeneration. Calling it jump pairs it with content and with the comment about "jump and content generations". Inside that handler, request also sounds like an HTTP request object, which this is not.

Both are local renames, so I only need to check that every use inside each method body changes: WaitAsync and Release for slot, and the equality check guarding the subtitle failure message for jump. I also need to make sure jump does not shadow another local or field in that handler scope. There is nothing to test for behavior. A build confirms the rename is complete, and existing tests of the throttling and the jump failure message should still pass unchanged.